The server-list commands in the wizard's ServersView (AddServerCommand, MoveUpCommand, MoveDownCommand, RemoveCommand) use names that no longer match what they hold. The page they work on is a ServersPage, yet its field and constructor parameter are called "listControl". In AddServerCommand the view model is called "instanceViewModelList" and the new page is called a "control". The move commands name their work methods "ProcessInstalledInstanceModel". Elsewhere in the wizard, an install-options page is stored in a variable called "emailMessageFunction". These names are misleading to anyone reading the code. They should say what each thing actually is, and behaviour must not change at all.

AddServerCommand holds a ServersPage in a field named _listControl. When it runs, it builds a ServerInstancePage into a variable called serverInstanceControl and subscribes to that page's MyReturnValue. It then navigates there through the NavigationService of _listControl. When the new page returns, AddInstanceOnMyReturn takes a ServerInstanceModel in a parameter called instanceViewModel. It reads the page's DataContext as a ServersViewModel into instanceViewModelList. If the URL is already in the list, the handler returns early. Otherwise it inserts the new server at index 0, saves, updates RestClientService and refreshes MoveUpCommand's CanExecute state. The logic is fine. The names are the problem: these are pages, a model and a whole servers view model, not controls, view models and lists.

I'll rename consistently. _listControl becomes _serversPage, matching its ServersPage type. The constructor parameter becomes serversPage. The local becomes serverInstancePage. The handler parameter becomes serverInstanceModel, matching ServerInstanceModel. instanceViewModelList becomes serversViewModel. I'll keep everything else exactly as it is. That includes the redundant second DataContext cast into vm, the `?.` on the page before Save, and Count(...) > 0 instead of Any. Tidying those is tempting, but mixing logic edits into a rename makes it harder to check that nothing changed.

The same field and parameter rename applies to MoveUpCommand, MoveDownCommand and RemoveCommand, which all hold a ServersPage the same way. In both move commands the private worker is named ProcessInstalledInstanceModel, which says nothing about moving. I'll rename it to ProcessMoveUpInstance and ProcessMoveDownInstance. Both are private, so their only callers are inside their own classes. In the install overview code-behind, emailMessageFunction actually holds an InstallOptionsPageFunction, so I'll call it installOptionsPage.

Constructor parameter names are part of the public surface only for callers using named arguments. The constructors are probably called positionally from wherever the servers view model builds these commands, but that still needs a quick check. XAML binds to the commands through the view model, not by field names, so bindings should be unaffected. The private fields and handlers are invisible outside their classes.

Since behaviour is meant to be unchanged, the existing behaviour is what tests should pin down. Adding a new URL inserts it at index 0, named "Untitled" and marked Connected, and saves the list. Adding a URL already present, compared exactly and case-sensitively, leaves the list untouched. Move up and move down swap neighbours, and CanExecute is refreshed on the sibling command. Remove deletes the item and saves. If these pass before and after the rename, and the project compiles with no remaining references to _listControl, the rename is complete.